The test classes for reading GEDCOM files each keep their own private copy of the same "read the file and assert it parsed" helper. The living and reader tests should share one way of only reading a test site's GEDCOM, so that the duplicate copies disappear and stay in step.

Today LivingTests and ReaderTests each define a private static Read(TestSite, UGedProject). Both copies build a GedReader from the project, a LocalApplication and site.Gedcom. They then assert that ProcessGedComFile(site.Gedcom, false) returns true and hand back the reader. The bodies differ only in variable names. TestSite already owns Project() and Build(project), and it knows its own Gedcom path. So the natural home for a read-only step is an instance method on TestSite, next to Build. I prefer that to a static helper in some shared test utility class, because each call already passes the site in and the method belongs with the fixture.

I give the new method a doc comment saying it only reads, which sets it apart from Build, which also runs the project's steps and writes the pages. In LivingTests, calls become site.Read(p). In ReaderTests the same goes for every use, including the CONC test that reads the same project twice. Behaviour, including the parse assertion, stays the same, so the existing tests are the check and nothing new needs pinning down.